On the first level, when the survival multiplier on the HUD steps up to X1.1, the new value should shrink into place and the resting "X1.1" text should reappear beside it shortly after. Both need to be drawn at a visible size so players can read their current multiplier.

In HUDElement, auiSurvivalMultiplierValueText is positioned, scaled by AdjustTextScaleHUD and rotated. A second text, auiSurvivalMultiplierValueScaleDownText, carries the shrinking animation. When the multiplier steps up, the resting text is probably hidden or scaled and then restored. Nothing keeps its HUD-adjusted scale, so the restore probably brings it back at a wrong, likely degenerate, size. The cure is to store the scale right after AdjustTextScaleHUD in a new v3SurvivalMultiplierValueTextInitialScale field, and then restore from it. I could call AdjustTextScaleHUD again at restore time, but storing the value matches how the rotation angle is already kept and avoids scaling twice. I still need to check that every place that resets the resting text's scale uses this field.

The test starts the first level and runs up to 600 frames until the multiplier reaches at least 1.05, then asserts it equals 1.1. After 45 more frames it expects exactly two "X1.1" draws, the shrinking value and the restored resting text. It requires both to have positive width and height, so a text that is drawn but collapsed to zero size fails.